One-way platforms look up and talk to the old character controller, PlatformerCharacter2D. The player now uses the PlatformerCharacter2D2 controller, so the platform no longer finds or affects the player. Jump-through platforms should work again with the current character.

JumpThrough stores the player's controller in p_PC2D, typed as PlatformerCharacter2D. In its collision handler, when the collider is tagged "Player" and p_PC2D is still null, it fetches the controller with GetComponent<PlatformerCharacter2D>(). The player object now carries PlatformerCharacter2D2, so that lookup probably returns null. Every later call through p_PC2D would then fail or do nothing, and the platform can no longer tell the character whether it may drop or jump through.

The simplest fix is to change both the field type and the GetComponent type argument to PlatformerCharacter2D2. I'm not adding a shared interface or a fallback that tries both types. Only one controller is in use, and the new class is getting CanJumpThrough(bool, PlatformEffector2D = null) alongside this change, so existing calls of that form should still compile. Any other member JumpThrough calls on p_PC2D still needs checking against the new class. A test should put a PlatformerCharacter2D2 player on the platform and confirm that p_PC2D is set and that the jump-through flag changes as expected.